The random tapping-event picker gates the BigFish event on a tutorial step, WatchedLowerLine, named through TutorialManager.TutorialState. The tutorial states elsewhere are TutorialManager.TutorialStateType. BigFish should unlock only once the player has passed the rainbow event step, and the game has to build and run again.

Right now the picker draws r with the int overload Random.Range(1, 3), so r is 1 or 2. It returns BigFish when r is 1 and the saved tutorialState, cast to int, is strictly greater than TutorialManager.TutorialState.WatchedLowerLine. Inventory.Open and the new start test both use TutorialManager.TutorialStateType, so TutorialState and WatchedLowerLine are probably no longer valid names. I'll point the gate at TutorialStateType.RainbowEvent and update the comment to match.

I'm keeping the strict greater-than, so BigFish stays off during the RainbowEvent step itself and only appears afterwards. Using >= would let it overlap the rainbow step. The int cast means the gate depends on enum order, so I need to confirm RainbowEvent sits where I expect, and that Finished and the other later states rank above it. Other references to the old tutorial names need the same review.

A test should pin three things. With tutorialState at RainbowEvent, the picker never yields BigFish. At any later state, it can. It should also cover the early path that returns _nextEventType.